The startup class that wires up services and the HTTP pipeline has picked up small blemishes that make it harder to read. Two local variables have misspelled names. Two method comments switch from Spanish to English halfway through a sentence. Some comments only repeat the code or describe it in a misleading way. There is an unneeded array copy, and a local exists only to reach JSON options that can be used directly. I want this file tidied so it reads consistently, with no change at all to which services are registered or how requests are handled.

This is a readability pass over the startup class. `ConfigureServices` binds the JWT options and builds the token-validation parameter provider. It configures language, versioning and documentation, then calls `AddMvc`. Each discovered module adds its assembly as an application part and registers its services. Public types marked with `ServicioAttribute` are registered by lifetime, and `ConversorDynamic` is added to the controllers' JSON serializer options. None of that behaviour needs to change. What bothers me is how the code reads.

Two names are misspelled. `v_miMvcBulider` should be `v_miMvcBuilder`, and `v_tiposAAgragar` should be `v_tiposAAgregar`. Both are locals inside `ConfigureServices`, so renaming them touches only their own declarations and uses. One is reassigned in the module loop, and the other is the source of the registration `foreach`. I can rename them without checking other files. The comments above `ConfigureServices` and `Configure` start in Spanish and finish in English ("add services to the container", "configure the HTTP request pipeline"). I'll write them fully in Spanish to match the opening words of each sentence. The newer explanatory comments elsewhere in the file are in English, and I'll leave those alone. Making the whole file one language is a bigger job than this cleanup.

Some comments should go. The one directly above the `ProveedorDeParametrosDeValidacionDelTokenDeAcceso` declaration only repeats the type name. In the exported-type check, a comment says a null entry from a partial load would throw inside `IsAssignableFrom`. As far as I know, `Type.IsAssignableFrom` returns false for a null argument rather than throwing, so the comment points readers toward a failure that doesn't happen. The lambda already reads clearly: it excludes `T` itself and accepts any type assignable to it. I'd rather drop the comment than reword it around a claim I'd have to verify.

Two small code simplifications come with this. In `BuscaEnsambladosConTiposDecoradosCon<T>`, `AppDomain.CurrentDomain.GetAssemblies()` already returns a fresh `Assembly[]`, so the `.ToArray()` call just copies it again. Removing it leaves the loop, the `IsDynamic` filter and the iteration order exactly as before. In the `AddJsonOptions` callback, the `JsonSerializerOptions` local exists only to reach `Converters`. I can call `p_opciones.JsonSerializerOptions.Converters.Add(new ConversorDynamic())` directly. That was the only use of `System.Text.Json` in the file, so that `using` goes too, which also drops its trailing whitespace. I should compile to confirm nothing else in the file relied on that namespace.

I considered other options and rejected them. I could have left `.ToArray()` in as defensive copying, but `GetAssemblies` already returns an array owned by the caller, so the copy protects nothing. I could have kept the JSON local in case more options are configured later. That is speculative, and with a single converter the direct call reads better. I also won't touch the mix of tabs and spaces in the lower helper methods. Reindenting would bury the meaningful edits in whitespace noise.

Since behaviour doesn't change, the check is about equivalence, not new features. A build confirms the renames are complete and the removed `using` isn't needed. A startup-level test should show that `ConversorDynamic` is still in the MVC JSON serializer's converters. It should also show that each module's controllers are still discovered through their application parts and that `ServicioAttribute` types are still registered with their declared lifetimes. If integration tests already exercise app startup, running them unchanged is enough, and they should pass without modification.